Linking the "Override Material" setting to a document material through its chooser dialog does not work. The material dialog offers existing materials but no buttons, so picking one does nothing and no material id gets stored in the render settings. Picking an entry should link that material.

The chooser builds two list boxes, lb1 and lb2. Their SelectedIndexChanged handlers only read the selected value and do nothing with it. The actual linking happens in the btn1 and btn2 Click handlers, and the material dialog (_isRsMat) has no Create or link buttons. So a pick is never committed. Those click handlers also read SelectedValue as a string. Entries are keyed by content Guid, so SelectedKey is probably the reliable thing to read. I will have the selection handlers call PerformClick on the matching button when _isRsMat is set, and switch the handlers to SelectedKey. Reusing the button path keeps the Guid parsing and dialog close in one place instead of duplicating them.

The value writer currently has no case for AttrType.Node. It should store the id as text, the same way as String, where empty text removes the key. I also notice Rgba values are stored as System.Drawing.Color, so the readers need to cast accordingly. A test should click the Override Material browse button, select the first document material by key, fire SelectedIndexChanged, and check that bella.settings.overrideMaterial equals that material's id.